After payment, domain registration orders (type 5) and purse top-up orders (type 6) are sent on to their follow-up pages. That redirect aborts the request mid-flight, which raises a thread-abort exception. The redirect should finish cleanly so these orders no longer produce spurious errors and logs.

In the PayReceive page, when mod.Ordertype is 5 the code calls Response.Redirect to DomReg2.aspx, and when it is 6 it calls Response.Redirect to ChargePurse.aspx. Both pass only the URL. The single-argument overload ends the response by aborting the thread, so a ThreadAbortException propagates up. Any surrounding catch block or error logging probably treats it as a real failure, and that can interfere with the payment-confirmation flow. Each call is already followed by a return. Passing false as the endResponse argument lets the redirect header be set and lets the method exit normally through that return, with no abort.

I'm leaving the type 7 and type 9 branches untouched here. Whether they redirect the same way still needs a look. One edge case matters: with endResponse false, the page lifecycle keeps running after the method returns, so later events might still render or run code. A test should confirm that paying a type 5 or type 6 order lands on the correct page with the OrderNo in the query string and raises no exception.